The demo/test data generator sets task due dates to "end of day" by writing out a literal 23:59 time span in several places. That value is meant to match the application's notion of end of day used elsewhere. Having it repeated as magic numbers risks drift and inconsistency. The sample tasks should use the application's shared end-of-day definition so the generated data stays consistent with the rest of the app.

Several sample-task builders in this class, such as postAbheften, robertAnrufen, spendeAnDenEntwicklerVonAufgabenUeberweisen and the recurring task just above them, compute DueDate by adding new TimeSpan(23, 59, 00) either to task.BeginDate or to DateTime.Today. The same literal appears each time, and nothing ties it to how the application itself defines the end of a day. If that definition ever changes, for example to 23:59:59, the generated tasks would quietly disagree with tasks created through the UI. I want one named value in ApplicationConstants, END_OF_DAY, and every one of these call sites should use it instead of building its own TimeSpan.

Behaviour stays the same only if END_OF_DAY is exactly 23 hours 59 minutes. I still need to confirm that the constant exists in ApplicationConstants with that value and is a TimeSpan, since it is passed to DateTime.Add. Because no other code file changes, it probably already exists. The split between adding to BeginDate and adding to DateTime.Today stays as it is. Those choices are deliberate per sample and are not part of this cleanup. I should also search the rest of this file for any remaining 23:59 literals. A useful check is that a generated sample task's DueDate time of day equals ApplicationConstants.END_OF_DAY.